The image-to-buffer code builds the mask file name in three clumsy steps. It also wraps the row-padding arithmetic in casts that add nothing. This makes simple logic harder to read. I want these spots written plainly, with file names and pixel copying unchanged.

Today the mask file name is built by taking the input name up to index and appending "_mask". A separate temporary holding ".txt" is then added on. The result is always the prefix plus "_mask.txt", so I can write it as one concatenation with the same output. In the two places that compute advanceToNextLine, the product of the bitmap width and ANNParameters.PixelDimention is wrapped in an int cast. Width is an int. The cast only does something if PixelDimention is a non-integer type or an integer type wider than int, such as long or uint, so I need to confirm it is an int constant or field.

If PixelDimention is a double or float, dropping the cast would stop the code compiling. It would not quietly change the result. If it is an int, the stride padding stays exactly the same. A quick check should pin down two things: a known input name yields the "_mask.txt" file beside it, and a bitmap whose row stride has padding still round-trips through the buffer pixel for pixel.